The asset search and the Word asset report both misbehave for some records. Searching by type name never finds assets that have no asset type assigned, even though they have an asset class and the user would expect to find them by that class name. Separately, if an asset's price or total is empty or not a number, the report stops at that row, and that asset and every later one are left out. Searching should match on the class name when no type exists, and the report should print such values as stored instead of failing.

The search query joins assets to `mis.AssetType` with a left join and filters on `y.ASType_NAme like '%find%'` alongside several other columns. When an asset has no matching type row, `y.ASType_NAme` is null, the `like` is never true, and the asset can only turn up through one of the other fields. I want the search term compared against `x.ASClass_Name` in exactly that case. I could just add another `or x.ASClass_Name like ...` to the list, but that widens the search for assets that do have a type, so a class-name term would also hit them. A case expression that falls back to the class name only when the type name is null keeps typed assets matching on type as before. That is probably also what the report shows as the type. A COALESCE would behave the same, so either form works. The rest of the where clause and the ordering by `Asset_Id` and `Regist_Date` stay untouched.

In the Word export loop, `double.Parse` on `Asset_Price` and `Asset_Total` throws on an empty or non-numeric string. `Asset_Total` is computed as `Asset_Price*Asset_Num`, so a null in either column likely comes back as an empty string. I am switching to `double.TryParse`. On success the value is formatted with "N2" as now, and on failure the trimmed raw text goes into the cell, so the row is still written and the loop goes on. Parsing still uses the current culture, the same as before.

The same query and the same export code exist in a second file, so I am making both changes there too to keep the two in step. Tests should check four things. An asset with no type is found by its class name. An asset with a type is not found by its class name alone. An export with an empty price still writes that row and the rows after it. A numeric price still renders with two decimals.